The phone book entity-type and status enumerations are being consolidated so that every part of the server uses one vocabulary. Users are identified by a single "user" entity type, and "no status to show" has one shared value instead of the mix of Unknown and Unavailable used today. The code that builds the phone client's phone book rows still uses the old names. It needs to agree with the loaders that create the entities and with the status notifications. Otherwise local users lose their user ID in the rows, and hidden or missing statuses reach clients inconsistently.

The row builder has three cases. Editable entries always get a default status and carry their own entity ID. For internal numbers, a real status is filled in only when the entity is TPBXPhonebookUserData, a status entry exists, the receiver ID is not 0, and IsUserAAllowedToReceivePhonebookStatusFromUserB allows it. External numbers follow the same rule. In all other cases the row keeps PhonebookStatus.Unknown, cast to short. For internal and external rows, UserID stays 0 unless the entity's type is QualilifiedEntityType.PBXSubscriber and its site ID equals SyncManager.SyncManager.iSideID.

The problem is that the shared enums now have single names for these ideas. The loaders that create phone book entities build user IDs with QualilifiedEntityType.User, groups with Group, and editable entries with GlobalPhoneBookEntry. The status broadcast now sends PhonebookStatus.NoStatus, not Unavailable, to receivers that may not see the sender. If this builder still compares against PBXSubscriber, one of two things happens. Either it stops compiling once the old member is gone, or the check silently never matches the entities the loaders now create, and every local user row keeps UserID 0. Likewise, "no status" here has to be the same value the notification path sends. Otherwise a client gets one meaning from a full query and another from a change notification.

So the fix is to replace the old names with the new ones in the existing logic, not to restructure it. PhonebookStatus.Unknown becomes NoStatus in all three places. The PBXSubscriber comparison becomes User in the internal and external branches. The comments that say "Unknown" change to match. I considered mapping PhonebookStatus into PresenceStatus here, the way the web-model code now does through ToPresenceStatus. That mapping exists only for the web model's Presence object, though. These dataset rows store the raw PhonebookStatus as a short, so no mapping belongs here. One thing still needs a look: whether NoStatus has the same underlying number that Unknown had. Phone clients read the short directly, and a different number would change what they display.

Edge cases all stay on their current paths. A receiver with ID 0 still gets the default status. A user entity on another site still gets UserID 0. Group entities never enter the UserID block. Editable rows keep UserID 0 and their own entity ID. Elsewhere, every remaining use of TUserID, TGroupID, TEditableEntrie, QEIDT_EMPLOYEE, PBXSubscriber, Unknown and Unavailable across the server and REST services probably needs the same treatment, and I should search for them rather than rely on compile errors alone.

A test should check four things. An editable entry yields a row with status NoStatus. A user internal number, seen by receiver 0 or by a receiver the visibility rule denies, yields NoStatus. A user built by the loader on the local site gets a non-zero UserID, while the same user on another site gets 0. A group number always keeps UserID 0.